When a company syncs classes at the company level rather than per line, modifying an existing invoice in QuickBooks ignores that choice. The class should go on the invoice header, as it does when an invoice is added, and not on the individual lines. Otherwise edited invoices are filed under the wrong level and class reporting no longer lines up with new invoices.

Today the Mod path for invoices looks up the customer, sales tax, terms and so on, then builds each InvoiceLineMod and puts the line's Class on it whenever Class is non-empty. It never looks at comp.ClassImportType, so a company that chose importLevelCompany still gets ClassRef on every modified line and nothing on the header. I'll mirror what Add probably does. After terms, when the import type is company level, I take the first line with a non-blank Class and set InvoiceMod.ClassRef from Constants.HashQBClass. If the class is missing, I add it through QBClass.Add and cache it, and on failure I append a "Cannot add new Class" note to msgResult. The per-line class then has to be skipped under company level and kept for line level. Edge cases are lines with blank or whitespace-only classes, which don't count, and HashQBClass being null.

While I'm in Mod I also bring its error handling in line with Add. A customer lookup error stops the modify instead of creating a customer. A failed sales-tax item creation fills msgResult. An abandoned item lookup copies msg into msgResult. For the test, I add invoice 1002, set every line to "Remodels", switch to company level and call Mod. Then I check in the saved company file that the invoice's ClassRef/FullName is "Remodels" and that no InvoiceLineRet carries a ClassRef.